The console-server test helper always starts the server with only its default settings in an otherwise untouched folder. Tests of the mobile services need more than that: they must add extra setting keys and values, and place files such as a mobile config before the server starts. Without this, that behaviour cannot be tested end to end.

Today RunConsoleServer makes a temp folder and picks a free port. It calls WriteSettings with just the folder and the port, copies the storage, and then starts `mono NoahServerService.exe console` there. A test has no way to change anything before the process reads its configuration. The mobile services tests need two things from it. First, extra settings entries, such as the provisioning service address and a short restart-retry time. Second, a MobileCnf file that sets RunInternetService, written into the folder before launch. Writing these after the start would race the server reading them.

I'll keep the existing signature working by adding an optional prepare callback that gets the folder. Its default is null, so I guard the call. After it comes a params array of key/value pairs that goes on to WriteSettings. That means WriteSettings has to accept these pairs and write them into the settings file, which still needs checking. prepare runs after CopyStorage, so it can also overwrite copied files. The existing callers, which pass nothing extra, should behave exactly as before. The new tests check that the server creates and removes its queue as the states say.